When a task fails to read or write, only the short exception message is kept in LastError. The inner exceptions and the stack trace are lost, so a failure in the field is hard to diagnose. The task should keep the full exception detail from its last failed read or write, next to the message it keeps today.

Today the Task class has LastError as an auto-property with a protected setter. Each of its three read/write methods catches Exception, stores ex.Message there and returns false. The message alone loses the type, the inner exceptions and the stack. I want to keep ex.ToString() as well, in each of those catch blocks. The class already keeps its state in protected fields such as _resultComment and _lastModification. So I give LastError an explicit _lastError backing field and add a protected _errorTrace beside it. That keeps the public surface of LastError the same and lets subclasses reach the trace directly. I prefer this to putting the whole ToString() into LastError, because callers probably show LastError as text and expect it to stay short.

Edge cases: _errorTrace is only written on failure, and nothing clears it on success. After a later successful call it may therefore still hold the old trace, just as LastError does. Whether any code outside the class should read or clear the trace still needs a look. A test should force each of the three methods to throw and check two things: the method returns false, and the trace contains the exception type and message.